The action section of this configuration form has no room for one more setting that the import-rule actions now need. Its grid layout is full, with the SVG file picker on the last row. The new setting should fit into the action section while the SVG file label and picker stay together at the bottom, so the form doesn't end up with overlapping or misplaced fields.

Today tableAction is a four-column TableLayoutPanel with RowCount set to 7. lblSvgFile sits in column 0 of row 6, the last row, and beSvgFile sits in column 1 of the same row, spanning three columns. To fit another setting above the SVG picker, I give the table one more row and move the SVG label and editor down to row 7. That frees row 6 for the new field, probably built elsewhere in this method, and keeps the SVG picker last. I prefer this to appending the new field after the SVG row because the SVG file belongs at the end of the section. I also don't want to rely on the table adding rows on its own, since controls placed at a fixed row next to an undeclared row could land in the wrong place.

Several things still need a check. Any RowStyles added for this table need an entry for the extra row. The column span of 3 on beSvgFile has to stay. The group's height may need to grow so the last row isn't clipped. A UI test should open the rule in the data dialog, confirm that both the new field and the SVG picker are present and usable, and check that saving still writes the file correctly.